Enemy movement code turns pixel positions into tile coordinates by dividing by a hard-coded 64. The same literal is scattered across other collision and camera code. That conversion should follow the game's tile size, so that changing the tile dimensions cannot quietly break enemy edge and wall checks.

Right now the enemy update finds the leading edge from Position.X plus half of localBounds.Width, scaled by direction. It then gets tileX by flooring posX / 64f and subtracting direction, and gets tileY by flooring Position.Y / 64f. The 64 is a literal. Tile already exposes Width and Height, and other code such as the movable tile's column and row math already divides by them. So these enemies are the odd ones out. If the tile size ever changes, they would probe the wrong tiles and walk off ledges or through walls.

I'm replacing the literals with Tile.Width for the X axis and Tile.Height for the Y axis. I'm not introducing a local constant, because Tile is the shared source. The arithmetic stays the same, and the direction offset and floor behaviour are untouched. I should check that Tile.Width and Tile.Height are numeric types that keep this a floating-point division. posX is already a float, so flooring still behaves for negative positions. The same substitution is needed in the other enemy classes, the player's camera and collision code, and bullet collision. A useful test: with tiles of 64, the example in the comment (X=200, width 40, facing right) should still probe tile 3.